Several read-only field declarations in the Aufgaben result class have odd runs of spaces, either between the type and the field name or between the modifiers and the type. This makes them hard to read and breaks the file's otherwise consistent style. The fields should be written with single spaces, and nothing else should change.

The backing fields addressMmsi, position and meldung are declared with stray padding. addressMmsi has a long gap after its type. position and meldung have several spaces between "private readonly" and the type name. The compiler ignores this, but it looks like half-finished column alignment, and it does not match neighbouring fields such as isErfolg, which use single spaces. I am removing only the extra whitespace. I am not lining every field up into columns, because that would need ongoing upkeep and would clash with the plain style used elsewhere.

The same kind of cleanup is probably worth doing in related files. One example is the Item class in the Aufgaben namespace, where the Wartedaten properties and fields have the same gaps. Because the change is whitespace only, no behaviour changes. The public getters AddressMMSI, Position and Meldung still return the same fields. No new test is needed beyond the project still compiling.